The code is cluttered with casts that the compiler would apply anyway, such as widening an int index before passing it to `ByteAt`. These add noise and make the real conversions harder to spot. I want them removed, with no change in behaviour.

In this loop, each byte of `data` is copied into `result` at an offset. The int `index` is explicitly cast to long before it is passed to `data.ByteAt`. That parameter probably already accepts a long, so the int widens implicitly and the cast only adds noise. The same pattern appears in other files: an enum cast to int before comparison, an int width cast to float when the divisor is already float, and a letter angle cast to float. I'm dropping only casts whose removal leaves overload resolution and arithmetic unchanged. I still need to check that `ByteAt` has no separate int overload that would be picked once the cast is gone.

The loop bounds, the offsets and the `(byte)length` assignment that wraps lengths above 255 all stay untouched. A test should build a command from a payload and confirm the byte-for-byte output is identical to before.